When a team battle invite row is reused for another player, its invite button still follows the invite state of the first player it showed. The row's button display is then wrong for the new player. Each row should always reflect, and react to, the invite state of the player it currently shows.

Today the item fetches `_inviteState` from `ProxyQualifying.Instance.GetInviteToBattleState(_playerId)` only while it is null, both at setup and in `UpdateUI`. Once set, it is never refreshed. So when `ChangeItemData` moves the row to a different `PlayerId`, `_inviteState` and its `ChangeStateCallback` stay on the old player. `UpdateInviteBtnDisplay` then draws the old player's state, and changes to the new player's state never reach the row.

The fix is to fetch the state again for the current `_playerId` on every `UpdateUI` and bind `UpdateInviteBtnDisplay` to it. Before I rebind, I clear the callback on the previous state, but only if that callback is still this item's `UpdateInviteBtnDisplay`. If another row has already taken that state's callback, I leave it alone. The proxy probably returns the same object when the player is unchanged, so clearing and rebinding is harmless then. I also update the setup comment to describe the new behavior. A test should check that after a row switches players, changing the old player's state does not touch the row, changing the new player's state does update it, and a different row bound to the old state keeps its callback.